In the A429 label code, assigning a new DataItemCollection or SDILabelCollection to a label's property does nothing, and the label keeps its old collection. Also, when a received SDI-specific word changes, the stored raw value for that SDI slot is wrong, so the raw value read back does not match the word that was decoded. Setters should store the assigned collection, and each SDI slot should hold its own received word.

Both property setters assign the backing field to their own parameter, Collection = _DataItems and Collection = _SDILabelCollection. This only overwrites a local copy, so _DataItems and _SDILabelCollection never change. The fix is to reverse the assignment. In the refresh loop over _SDILabelCollection, when an SDILabel's Raw differs from the DataItem's _Value at that SDI index, the code copies the label's overall _Raw into ._Value(CInt(SDILabel.SDI))._Raw. WCV_Decode is then called with SDILabel.Raw, so the stored raw and the decoded display value can come from different words. Storing SDILabel.Raw keeps both from the same word. It also means the comparison on the next pass is against that SDI's own word, so it is no longer retriggered every time.

Callers that relied on the broken setters being no-ops still need a look. A test should assign a new collection and read it back. It should also send words on two SDIs and check that each slot's Raw equals the word received on its SDI, and that DisplayValue matches that same word.